Several public methods and local names across the game scripts are misspelled: IsGameing, CanelTE, Bulid, MusicControler, and a doc param written as "minuslove" while the parameter is minusLove. The misspellings make the code harder to search and read, and they leak into callers and comments. I want them corrected to proper English spelling everywhere they are declared, called or mentioned, with no change in behavior.

In the level-main class, IsGameing checks whether the win or lose components show selectedIndex 1, among other conditions, to tell if the player is in play. CanelTE just calls typingEffect.Cancel(). The typo in CanelTE is repeated at its two call sites inside the win panel's button handlers. The XML doc on LevelDecision names a parameter "minuslove", but the real parameter is minusLove, so the documentation does not match the signature. Nothing is broken at runtime. It is a naming problem, and it is now spread across several classes: MyDataController.Bulid is referenced from Start and from a comment in Init, and the menu has MusicControler. I also want to rename the unclear local aL to lockGroup while I'm there.

A plain rename is the right fix. I don't want to keep the old names as aliases, because that only keeps the confusion alive. Since these methods are public, every caller has to be updated together, and some of them are probably in other scripts or in UI event bindings. Before building I still need to search the project for IsGameing, CanelTE, Bulid and MusicControler, including any string-based or inspector references. No logic changes. A compile across the project is the real check, and the win-panel buttons should still cancel the typing effect.